The MT08 duel mission script calls its number-decoding and road-position helpers through `MathUtil`. Those helpers are defined on `quavevan`, which the rest of the game (level flow, shot spots) already uses. The duel should use the same shared helpers as everything else, so the script builds cleanly alongside the ongoing move to `GameState`. Gameplay must not change. The life cap follows the zone part, limited by the zone. Opponent repositioning, the shot-spot placement and the bomb target placement should all land on the same road points as before.

The duel script depends on two helpers. At setup, `decod` unpacks the stored zone and zone part: `max_life` takes the decoded part and is clamped down to the decoded zone when it is larger. `way_V3_by_X` turns a world X into a point on the road. It is used when the opponent bike drifts more than `dist_to_reset` ahead of or behind the camera root. It is also used for the shot spot 8 units ahead of the hero bike and for the bomb target 12 units ahead of the hero. All four places reach these helpers through `MathUtil`. The class I know defines them is `quavevan`, whose `way_V3_by_X` reads `GameState.Levels.way_list` and whose level-number code calls `decod`. So `MathUtil` probably either doesn't resolve or is a stale second copy that needs a look.

One option is a thin `MathUtil` that forwards to `quavevan`, which would keep this file untouched. I'd rather not do that. It adds a second name for the same helpers right when the codebase is collapsing `_S.*` aliases onto `GameState.*`, and other callers already go straight to `quavevan`. Switching the seven call sites to `quavevan.decod` and `quavevan.way_V3_by_X` is a pure rename. The arguments, the clamp on `max_life`, and the way the opponent keeps its own y while taking x and z from the road point all stay as they are.

For edge cases, `quavevan.way_V3_by_X` clamps out-of-range X to the first or last road entry and guards on `way_list.Count > 0`. That covers positions ahead of the hero near the end of the road. I still need to search the project for any other `MathUtil` references so nothing is left pointing at the old name. A test should confirm the project compiles. It should check that `max_life` equals the decoded zone part when that is not larger than the decoded zone, and the decoded zone otherwise. It should also check that opponent resets snap to road points at camera X plus or minus `dist_to_reset`.